The data fetching service is hard to read in a few places, and the names mislead. GetFrame takes an EnumFileType but calls the parameter "protocol". The Autofac container is reached through a long alias instead of its own name. A one-use timeout variable is declared just before the cancellation token that uses it. I want this tidied so the code says what it means, with no change in behaviour. The frame requests, the timeout length and the error messages should stay exactly as they are. This is part of a wider naming cleanup across the Bluetooth business layer.

In two places the service builds a TimeSpan from TimeOut, stores it in delayForTimeoutTask, and passes it straight to a new CancellationTokenSource. The first is the config file read, the second is the Fb4H read. The variable is used nowhere else. The nearby comments already explain the timeout, so the extra name adds noise. I will pass TimeSpan.FromSeconds(TimeOut) directly to the constructor. The token source still gets the same duration, and the Register callbacks that fail a pending read stay as they are.

GetFrame's parameter is called protocol, but its type is EnumFileType, and the switch cases are file types such as EnumFileType.ConfigFile. A reader could easily take it for a transport or command protocol. I will rename it to fileType. That covers the switch expression and the default branch, which throws DataFetchingException("GetFrame() failed " + ...). The message is built from the enum value, so its text at runtime stays the same. Only the source name changes. GetFrame is private, so no callers outside the class have to change. I still need to check the call sites in this class, although positional arguments are not affected by the rename.

ResolveContainerObjects opens a lifetime scope through the alias Configuration_AutofacContainer. The alias points to Foundation.Core.BusinessLayer.Configuration.AutofacContainer. I would rather write AutofacContainer.IoCContainer and drop the alias directive. For that to compile and still mean the same class, Foundation.Core.BusinessLayer.Configuration probably has to be imported, or be reachable, in this file. I also need to check that no other type named AutofacContainer is visible, for example from Plugin.BLE or the other Foundation namespaces the file imports. If one were, the alias would have been needed for a reason, and the short name would be ambiguous or would silently bind to the wrong type. This is the one edit that can go wrong beyond a typo, so I will check it before relying on the compiler.

I considered keeping the alias under a shorter name. But the alias seems to exist only because of the long namespace, and the plain type name reads better. Alongside this, the Fb4H code is being cleaned up in the same spirit. isSuccessful, which actually holds an EnumFb4HCalculationStatus, becomes calculationStatus. The sound-level out variables and tempMeanIndex get clearer names. Those changes sit in their own file and do not touch this one.

Since behaviour should not change, the existing tests are the main guard. A focused test should check three things. First, GetFrame with EnumFileType.ConfigFile sends a ReadConfigFile command carrying the frame as a byte. Second, an unsupported file type still throws DataFetchingException. Third, a read that gets no frames is cancelled when TimeOut runs out. A build check also confirms that AutofacContainer resolves to the configuration container.